The menu classes each keep their list of touchable row object names under a different field: m_selectItemList, m_cursor_names, or the unclear aqi. The same concept carries several names, which makes menus harder to read and compare. Every menu should hold this list under one shared, descriptive name, with identical cursor and touch behaviour.

In this trade rank table menu, the constructor fills m_selectItemList with the row font object names (mtxt_trdar_001, mtxt_trdar_002, and so on). That list feeds SetSelectObject when the window opens, CursorTouch in the touch handler's default branch, and SetSelectObject again after CursorInputPage moves the cursor. The sibling menus hold the same kind of list under other names: the town info and line chart menus also use m_selectItemList, equip select uses m_cursor_names, and the property select, secretary and base item menus use aqi. I'm settling on m_currentTouchList on MenuBase as the one name, because it describes what the list is for.

The edit here is a pure rename. Every read and the one assignment move to m_currentTouchList, and the index expressions and arguments stay as they are. The field must exist on MenuBase, or be declared consistently, before this compiles, and any leftover declarations of the old names should probably go. No behaviour should change. A quick check is that touching a row and paging with input still highlight the same object and refresh the detail window.